The food-creation and purchase calls identify where a food comes from with bare numbers: 2 for a normal buy, 4 for a reward, 5 for a quick buy, 6 for the guide. Nothing in the code says what these numbers mean, so they are easy to mix up and hard to search for. I want every caller to name the source it means, with the numeric values and all behaviour left exactly as they are.

Today `buyFood` takes an `int source` that defaults to 2, and the quick-buy handler calls it with 5. Inside `EducationNode`, the gold path calls `unitMgr.createFoodByReward(nextId, 4)`, the gem path calls `createFoodByOperate(id, 2)`, and `adBuyFood` calls `createFoodByReward(id, 4)`. Other callers follow the same pattern: the ad-upgrade window passes 2 to `buyFood`, a test helper passes 4 to `createFoodByOperate`, and a guide step passes 6 to `createFoodById`. Each number only makes sense if you already know the convention. I plan to add a small set of named values (buy, reward, quick buy, guide) and use them at every call site.

I will make them `const int` members rather than an enum. The parameter type of `buyFood` and the `unitMgr` methods can then stay `int`, no casts are needed anywhere, and the default on `buyFood` still compiles, because a default argument must be a compile-time constant. Each name must map to the number it replaces, so nothing reaches `unitMgr` or any later code differently. I am keeping the existing pairings as they are, including the gold path passing the reward value, even though that looks odd. Whether that pairing is intended is a separate question for later. Tests should check that each call site still passes the same number as before, for example quick buy still 5 and a default `buyFood` still 2. A project-wide search for other literal source arguments is also worthwhile.